The release-version constants used to tag serialized fields are a mess of inconsistent spellings: V220, v220, Version220, RV192, X161, R19_1, V22_1_0 and so on. Nobody can tell at a glance which release a field became obsolete in, or whether two spellings mean the same release. The wanted outcome is one consistent, readable naming scheme for major release versions, used everywhere a field is tagged or a version is compared.

In this file, five fields of the class carry XmlObsoleteField markers. lastEvaluatedValidSegmentPoints is tagged with V220. The four profile-related fields (lastEvaluatedProfile, lastEvaluatedAssociativity, lastEvaluatedIndexes, lastEvaluatedDefiniteSteps) are tagged with V192. Other serialization classes refer to what is probably the same release under different spellings, such as v220 and Version220 for 220, or RV192 for 192. The markers only record the release where a field became obsolete. The comments say these fields still load older files, so the release each field maps to must stay exactly the same.

I'm moving every reference onto the ReleaseNDevM-style names in BuildVersion.MajorReleaseVersions. Here V220 maps to Release9Dev1 and V192 maps to Release8Dev3, and the other files must use the same mapping, for example v220 and Version220 both become Release9Dev1. I'm not keeping the old spellings as aliases, because that would preserve the confusion I'm trying to remove. The real risk is assigning the wrong numeric value to a new name. A test should assert that each new constant equals the value its old spelling had, and that older files with these obsolete keys still deserialize. The release comparison in the surface-finish template cleanup and ReleaseVersionId.CurrentWildcard need the same care.